When an SSD unit is written, the 16-character limit on network strings is applied unevenly. In one write path the device name is cut to 16 characters, but the service host name (which goes into the server address field) is passed through at full length. In the second write path the device name is not cut at all. An over-long device or host name can therefore be handled differently depending on which path writes the unit. Both paths should cut the device name, and the first path should also cut the service host name, to 16 characters before storing them.

Right now the first write path builds a local deviceName that keeps du.DeviceName when it is 16 characters or fewer and takes Substring(0, 16) when it is longer. That value goes to PutString for ssd.NetworkSetting.DeviceName with a width of 16 and a final argument of true. The other network strings are handed to PutString as they come, and so is du.EBLServiceSettings.HostName, which fills ssd.NetworkSetting.ServerIPAddress. The comment above says only DeviceName is cut and that each field holds 16 characters. In the second path, further down, du.DeviceName goes to PutString with no cut, so the two paths already disagree on the same field.

I don't know what PutString does with a string longer than the width it is given. It might cut it, throw, or spill past the field. I would check that before relying on it. For now, the plain fix is to cut up front, the same way the code already does for deviceName. The host name is a free-form name typed by the user, which makes it likely to run long. IP address, netmask and gateway normally fit in 16 characters, so I'm leaving those alone for now, as the comment says.

I could change PutString to cut everything it receives. That touches every caller, including the 40-character header, and I can't be sure it is right for all of them. A cut at each call site, using the same ternary that is already there, keeps the change small and easy to read. In the first path I'll add a hostName local next to deviceName and update the comment so it names both cut fields. In the second path I'll add the same deviceName cut. The two methods have separate scopes, so the local name doesn't clash.

Edge cases: a name of exactly 16 characters stays as it is, because the check is strictly greater than 16. Shorter names pass through unchanged. A null DeviceName or HostName would throw on .Length. The first path already reads du.DeviceName.Length, so this adds no new kind of failure, but I haven't confirmed that these fields are never null. The second path also writes DeviceName, IPAddress, Netmask and Gateway, but I won't assume anything about how it handles the host name unless I look at it. The cut is by UTF-16 code units, so it could split a surrogate pair. That is the same as the existing deviceName behaviour.

Tests should cover both write paths with device names of 15, 16 and 17 characters, and check that the stored field holds at most the first 16 characters. They should also cover the first path with a long service host name and check that ServerIPAddress holds its first 16 characters. Finally, the server port and the other network fields should come out exactly as before.